When an expression applies the 'Is' operator to an operand that is not a reference type (anything other than String, Variant or VariantArray), the explanatory message is built and then discarded. Users therefore see no reason for the type error. The message should reach the caller.

In the OperatorType.Is branch of the result-type check, each operand is tested. If its result type is not String, Variant or VariantArray, a string is formatted saying that 'Is' requires operands with reference types. That text is appended to message, but the result is assigned to a local named dummy. Nothing reads dummy, so message never changes and the diagnostic is lost. The sibling expression code has the same defect: it calls string.Concat and ignores the return value. I'm fixing both so they match.

The fix is to assign the concatenation back to message for both the left and right checks. When both operands fail, the two texts get appended one after the other. That is acceptable, although there is no separator between them.

A test should evaluate 'Is' with value-typed operands, for example two numbers. It should check that the message holds the "requires operands that have reference types" text naming each type. A String on both sides should add nothing.